Loading the top-ranking list breaks when a player's nickname contains a semicolon. Each entry arrives as a text record of nickname, image URL and a show flag joined by ';'. A semicolon in the nickname shifts every field: the name is cut short, the URL slot gets part of the name, and the show value may fail to parse, which throws. A record with fewer than three fields also throws. In one branch, a skipped entry also seems to leave its bytes unread, so later reads go wrong. Rankings should load correctly whatever the nicknames contain.

In the top-rank parsing in LoginManager, each record is decoded to a string and split on ';'. The code then takes arrStr[0] as _strNickName, arrStr[1] as _strImageURL and Int16.Parse(arrStr[2]) as _sShow. The only guard is arrStr != null, which Split never fails. So a nickname with a ';' lands its tail in the URL slot and the URL in the show slot, and Int16.Parse throws. A string with fewer than two separators gives an IndexOutOfRangeException. The same pattern appears in three places, and all three need the same fix.

Escaping on the server is not something I control here. The URL and the numeric flag are the last two fields and probably never contain ';', so I parse from the end. The show flag is the last element, the URL is the second to last, and everything before that is joined back with ";" to form the nickname. I also require at least three fields, so short records no longer index out of range. They leave the TRI defaults and, where the code adds to m_listTopRank, the entry is still added. This assumes the URL itself has no ';'. A URL with one would still split wrongly, and a non-numeric last field can still make Int16.Parse throw.

In the second location, the branch that does not fill _refTRI appears to leave that record unread, so the BinaryReader falls out of step for the next entry. I am adding an else that reads the record anyway: a UInt32, an Int16 length, then that many chars. This probably matches what the used branch reads, and I need to check that it matches exactly. Tests should check a nickname with one or more semicolons, a normal three-field record, a record with fewer than three fields, and a stream where a skipped entry is followed by a valid one that still parses correctly.